When an explosion rumbles the controllers of several players in range, the later players feel a weaker rumble than their distance calls for. Each player's rumble should depend only on that player's own distance from the explosion.

Right now `Explosion` fetches the "ExplosionMedium" `RumbleData` once, before the loop over `CharacterManager.characters`. For each Man in range it works out `intensity` from `distance / aRange` and calls `data.Scale(intensity)` on that single object. Then it passes the object to the controller. `Scale` probably changes the object in place. So the second player gets a rumble scaled by their own intensity and also by the first player's. Every later player in the same call gets a weaker one still.

The fix I'm choosing is to call `GetData` again at the top of each pass, so every character starts from the unscaled settings. I still need to check that `GetData` hands back a fresh copy and not a cached shared instance. If it returns a shared instance, the earlier scaling would carry over anyway. It could even leak into later explosions. A test should place two players at different distances within range. It should then check that each one's rumble equals the unscaled settings times that player's own intensity.